The console harness for driving scenes has two rough edges. First, when a scene is loaded again, for example by restarting the level, no scene line is printed and changes are not measured against the freshly built scene. The harness only notices a scene change when the scene's name differs. Second, typing a tap name can invoke any public method on a scene script, including ones that take arguments a button could never pass, and the list of available taps includes those methods too. Every scene load should be reported, and only methods a button could actually call should be offered and invoked.

Today `Report` decides whether a scene was loaded by comparing `Engine.CurrentScene` with a remembered `lastScene` string. The `SceneLoaded` handler already refreshes `built` with a snapshot on every load. Because of the name comparison, reloading the same scene never prints "scene:" and never switches the baseline to `built`. The diff is then computed against the pre-tap snapshot, and that snapshot refers to components of the old scene instance, so the report is misleading. I'll drop the name check. Instead, a `loaded` flag set inside the `SceneLoaded` handler captures the real event, and `Report` clears it before printing `Engine.CurrentScene` and switching `before` to `built`. The initial load in `Main` sets the flag as well, so the first `Report(null)` still prints the scene and uses `built`.

For taps, the lookup currently accepts any public instance method declared in the script's own assembly. I want the same rule a UI button follows: no parameters, or a single `int`. A small predicate, `IsTap`, is used in two places. One is the invocation loop, where it skips non-matching methods. The other is the "no such tap here" listing, which already restricts to `DeclaredOnly` methods. I'll leave the assembly check as it is. A method with a matching name but the wrong signature now falls through to the listing, and that seems right. The argument-handling code further down probably assumes the int form already, but it still needs a look.

Tests should pin down a few things. Reloading the current scene prints the scene line and diffs against the freshly built snapshot. A public method taking a string or two ints is neither listed nor callable. Zero-parameter and single-int methods still work.